Tests that each build a fresh TestGame are not isolated from one another. Resetting the engine between games leaves static state in the BehaviourX and Async helpers behind, so listeners and queued timers from one test leak into the next. Each game should start from a clean slate.

ResetGame currently calls GameController's private Reset through reflection and nothing more. That reset destroys the runner that BehaviourX depends on. BehaviourX keeps its listeners in a static list, and Async keeps static queue, id-map and dirty fields. TimeCounter probably relies on that queue. These statics outlive the reset. A later game then inherits stale listeners and queued callbacks that point at the previous game's objects. In the new World and Social tests these can fire in the middle of another test or keep Async believing its queue is set up.

The fix is to clear these statics right after the engine reset. I can empty BehaviourX's _listeners list in place. For Async I set _queue and _idMap to null and _dirty to false, which should bring it back to its initial state. I am assuming Async rebuilds its queue lazily when it sees null, and that needs a look. Reflection matches how ResetGame already reaches private members. A test should run two games in a row and check that a timer left running in the first never fires in the second.